The personal boss and world boss battle screens come up in the test host with their score form hidden, but their win and lose effects are not set up the same way. The boss tests now play real fights through the pointer and let the hero lose instead of forcing a win, so the end of a fight now goes through the real win and lose path. The boss screens should start the way the game expects: each boss screen has its two win/lose effects present and hidden, just as its score form is.

Today the host builds the personal boss prefab (GUI/GUIPersonalBossInLevel) and the world boss prefab (GUI/GUIWorldBossInLevel). For each it takes the battle component (OnBattleInPersonalBoss or OnBattleInWorldBoss), moves the bomb container under BombPanel, and hides m_ScoreForm. It does nothing with m_NextMissionEffect, which holds each screen's win and lose effects. The earlier boss tests never reached them. They called SendScoreEvent directly, the personal boss test after SetWin(true), and never played a real fight.

The tests now change. A weak hero with 10 HP that deals no damage is pressed and thrown in by the pointer and falls to the boss's guards, and the lost score is expected to go out. That means the level's real end-of-fight code runs, and it probably reaches into m_NextMissionEffect to show the win or lose effect. If the array is empty or too short, that code probably fails on index or null. So I need the array to hold two elements. Setting Engine.PlaceholderArrayLengths for "OnBattleInPersonalBoss.m_NextMissionEffect" and "OnBattleInWorldBoss.m_NextMissionEffect" to 2 has to happen before Prefab loads the prefab. The opponent's formations use the same method, keyed on the class and field name, so I'll follow it and not fill the arrays by hand afterwards. I still need to check that the game code indexes the array only at 0 and 1.

Once the array is filled, each effect should start inactive, so the screen opens the way it does in game, with nothing shown until the fight ends. A loop over the array that calls SetActive(false) on each effect handles both screens the same way. It also keeps working if the length ever changes. I'll put it next to the m_ScoreForm line and extend the comment to say that the score form and the win and lose effects are both hidden.

The tests should pin this down. The personal boss fight must run to its end through the pointer without error, then send CW_ACT_PBOSS OP_SCORE with a score of 0 for the loss and the same boss id. The world boss test uses the weak hero too and should reach its damage report the same way. A failure in either would probably show up as an exception inside the level's end handling, not as a failed assertion.